BattleMain's state handling is harder to follow than it needs to be. The Deal state goes through a tiny wrapper method that only hands cards to the two players. The Load summary comment is long and awkward to read. Tidy both so the state flow reads directly, with the same behaviour: the Soltazo player gets cards face-down and the user gets them face-up.

Right now the switch on the next state calls Deal(). That private method only calls battle.GiveOutCard twice, first for battle.playerSoltazo with false and then for battle.playerUser with true. It has no summary of its own and adds no logic. I'll put both calls straight into the State.Deal case and keep that order, so Soltazo is dealt before the user and the boolean arguments stay the same. Deal() then has no caller in this file. It is private by default, so I'll delete it. Turning it into a one-line lambda or keeping it with a comment would not make anything clearer.

The Load summary also goes to a single line. It still says the deck is the owned cards less this battle's used ones, or the tutorial decks, and that the matsu is loaded. It drops the mentions of items used so far and the matsu effect. I should check that Load still handles those even though the comment no longer says so. No other file should refer to Deal, but I'll search for it anyway. A test should check that entering State.Deal leaves Soltazo's cards face-down and the user's face-up, in that order.